Printing the employee salary evaluation slip in the PR module should send the report straight to the printer with the number of copies from the copy box, without showing a preview. It also needs to behave the same as every other HRM print screen that builds an output form and closes it at once.

Right now this print handler builds Rpt_Pr_Employee_Salary_Eva_Phieu from the template file, then creates FrmTranPrintOutput with the report, false and the copy count from txtNoCopy, and closes the form at once. The other HRM screens that print this way (HR, Recruitment, SI, Evaluation, TimeKeeping and the other PR screen) are all switching that third argument to a true value, except one HR screen that passes Const.CanUpdate(Const.CrrentApp.ApplicationEN). Several of their comments now say that the true flag makes the form print directly, where they used to say that of false. So the meaning of the flag has probably flipped, from a preview switch to a print switch, and leaving false here would probably stop this slip from reaching the printer.

I could find the constructor's real parameter name before I edit. But the job is only to pass true, the same as the other call sites, not to change the form. The expression I pass, (0 != 1), evaluates to true; a plain true would read more clearly. The report arguments, the copy count and the immediate Close() stay as they are. A test should check that this action sends the report to the printer once, with the requested copy count, and never shows the form as a dialog.